In the equality comparison in Velledex.DeviceUI.Compare.Common, the local holding the success status is called `status1`. The numeric suffix implies a `status2` or some earlier status, and neither exists, which is confusing. Give it a plain name with no change in behaviour.

Right now, once the comparison results are ordered by `Index`, the code builds a successful `Status` and stores it in a local named `status1`. That local is used exactly once: it is passed as the `status:` argument to `CompareSingleResult<ICompareEqualityResult>`, next to a `CompareEqualityResult` built from `isEqual` and a copy of `comparisonResultList`. Nothing nearby declares another status variable, so the "1" doesn't tell the reader anything. It reads like something left over and makes them look for a second status.

The fix is to rename it to `status`, which matches the named parameter it feeds. Before renaming I want to check that no other local or field called `status` is in scope in this method, so the new name doesn't shadow one or clash with it. The value passed and the result that gets built stay the same. No test needs to change. The existing equality tests should still pass as they are.